The pair classes used in the DSN data layer have meaningless one- or two-letter names such as ax, ay, cp, bc, be, bf, ai and bs. Signatures like the join helpers for work-stoppage rows, employees and AAE sends are unreadable because of this, and so is the nested contract mapping. The goal is for these helper types, and the accessor methods on the nested pairs, to have descriptive French names that say what each one pairs or holds. Fields and behaviour must stay exactly as they are.

In this file, JoindreArretSalarie builds an ax from a DSN_Arret_Reprise_Travail and a SalarieArretReprise. NumeroOrdreArret takes that ax and returns the absence order number as text. JoindreEnvoi wraps the ax together with a DSN_EnvoiAAE into an ay. The types work correctly, but their names say nothing. The summaries on the classes already state the meaning: ax is the (arrêt, salarié) pair and ay is the (joined line, send) pair. I want that meaning in the type names themselves, so I'll rename them PaireArretSalarie and PaireLigneEnvoi.

The rename is purely nominal. The declaring file keeps the field names a, l and en, because callers read those fields directly, as its header comment warns. So I rename only the classes and their constructors. The same goes for cp, bc, be, bf, ai, bs, cf and ci, and for the ri() and ph() accessors, which become CotisationEmploi() and EmploiCategorie(). I could have switched these to tuples or anonymous types, but that would break the field names callers rely on. A plain rename is the lowest-risk option.

In this file only the two join helpers and NumeroOrdreArret change, and in them only the type names change. Every other use has to follow: the ValeurLibelle selects in the forms, ToPrimeGratificationIndemnite, and the nested chain in ToContratTravail. I still need to search the project for any remaining reference to the old short names, including query expressions that may name them implicitly. The check here is that the project builds. Existing tests for NumeroOrdreArret matching and for contract mapping should pass unchanged.